When a player gains enough experience in one go to pass more than one rank threshold, the rank-up check breaks instead of promoting them. It should move the player straight to the highest rank whose threshold their experience now exceeds, so big experience gains are handled correctly.

The current code looks up the player's current `RankData` by name. It then uses `SingleOrDefault` to find a rank whose `RankUpExperience` is strictly below `Experience` and strictly above the current rank's threshold. That works only when at most one rank matches. If a single gain carries the player past two or more thresholds, several ranks match and `SingleOrDefault` throws, so nothing is promoted. The fix is to take every matching rank, order the matches by `RankUpExperience`, and pick the last with `LastOrDefault`. That gives the highest rank crossed, and null still means no promotion.

I keep the strict less-than, so experience exactly at a threshold still does not rank up. The existing `rankData != null && currentRankData != rankData` guard stays as it is. If rank-up has side effects per rank, such as rewards, skipping intermediate ranks may matter; that still needs a look. Tests should cover crossing two thresholds at once, landing exactly on a threshold, and crossing a single one.